The expandable grid misbehaves in two ways. Calling updateItemInfo on a grid item does nothing, so its contents never refresh. After reposition, the widget's height comes out wrong: stacking items downward gives a negative total, and the grid is always clamped to the minimum height. The grid should refresh its items and size itself to the full stacked height, never dropping below the minimum.

Right now updateItemInfo on UIGridExItem is an empty body, so callers that pass new data get no visible update. The item already has setItemInfo, which takes the same object. Forwarding to it is the obvious fix, and I don't need a second update path. Whatever extra work a refresh needs should stay in setItemInfo, so both entry points behave the same.

In UIGridEx.reposition, nOffset starts at 0 and goes down by each item's getItemHeight, so it ends at or below zero. Comparing that negative value with nMinHeight always picks nMinHeight when the minimum is positive, and otherwise it would assign a negative height. Keeping the downward stacking and using the magnitude -nOffset for both the comparison and the assignment fixes this. A test should check that items of heights 40 and 60 sit at 0 and -40 and give a height of 100. It should also check that an empty or short grid falls back to nMinHeight.